The rectangle and picture classes in the WPF objects namespace are harder to read than they should be. RectangleWPF has casts that add nothing, and PictureWPF routes image setup through a helper named Rest that says nothing about its job. It also keeps temporary variables that are used once and then returned. I want these classes tidied so the next person can follow how a rectangle or picture gets built. Behaviour must stay exactly the same: the same constructors, the same sizes, the same border handling and the same geometry.

RectangleWPF.SetBorder calls base.SetBorder and then returns `this as RectangleWPF`. Inside RectangleWPF, `this` already has that type, so the cast can never change or null the result and only adds noise. GetInternalGeometry casts Element() to System.Windows.Shapes.Shape before it reads RenderedGeometry. I can drop that cast only if Element(), as RectangleWPF sees it, already has a type that exposes RenderedGeometry, probably Shape or a subclass. I still need to check how Element() is declared before I rely on that. If it returns a plain UIElement, the cast has to stay or the code will not compile.

In PictureWPF, CreateBitmapImage stores a new BitmapImage in a local and returns it on the next statement. Returning the construction directly gives the same result. The helper Rest builds an Image control from the bitmap with the given width and height and passes it to InitOb. A name like InitImage matches the InitOb, InitOb2 and InitOb3 family and says what the method does. InitOb3 can also pass CreateBitmapImage(fname) straight into the helper instead of going through a local. InitOb2 has to keep its local, because it reads PixelWidth and PixelHeight from the bitmap and also passes the bitmap on, so inlining would build three bitmaps.

Rest is internal. Before I rename it I need to search the project for other callers, such as sibling picture or sprite classes, and update them in the same change. It is not public, so code outside the assembly should not be affected unless internals are exposed to a test assembly, and that is also worth a quick check. The delegate types PictureInitHandler and PictureSizedInitHandler bind to InitOb2 and InitOb3, whose signatures do not change, so the Invoke calls stay as they are.

This is a pure refactor, so testing mostly means confirming nothing moved. A test should check that a RectangleWPF built with a border still returns itself from SetBorder and still gives the same rendered geometry. A PictureWPF built without sizes should take the bitmap's pixel dimensions, and one built with explicit width and height should use those values.